The design part driver, and the related design part BOM, class property and key model drivers, no longer build against the current version of the Elredor data-access layer and the surrounding application types. Numeric attribute reads, row-state checks, condition operators, attribute-type checks, analyze-state messages and the save-log type all use names or signatures that the library no longer accepts or that are now ambiguous. Export and import of design parts must compile again and behave as before. That means the same lookup keys, the same filters and the same new-versus-existing import decisions.

The design part driver reads many numeric attributes through a bare GetValue(). Examples are StdSq, ArtstdSq, ArticleSq and ArticleVersion. It uses those values to build the query where clause, the "sequence#version" key in DesignPartsBySeqAndVersion, the "stdSq-KeyA" entries in designPartsIndex and designPartKeyAIndex, and the equality checks in ExistDesignPart-style lookups. It also uses ElredorDataRowState.New to decide whether a saved part was created. It builds conditions with ElredorConditionOperatorType.Equals and In, and it excludes columns whose type is Aggregation or Association. None of these forms fit the data-access API any more, so the file has to follow the library's current names and signatures.

Numeric attributes now seem to need a default argument, so every numeric read becomes GetValue(0). The alpha attributes, Keya and LatestVersion, keep the parameterless GetValue() whether or not they are cast to ElredorAlphaAttribute, so I leave them alone. Passing 0 matters most where StdSq is read from a freshly prepared part. The code compares stdSq.ToString() with "0" to spot a standard that was never set and then falls back to the selected plantStandard. With 0 as the default, an unset value probably still reads as 0, so that fallback keeps working. I need to confirm the argument really is a default for null values and not an index or something else.

The enum renames map one to one. New becomes Added in both places where the save response is checked, Equals becomes Equal in the three conditions for STD_SQ, OBJSTATE and LATEST_VERSION, and In becomes ValueIn for the KEYA batch condition. The attribute-type check in excludeAllAggregates is less clear. The comment talks about facet, aggregate and association columns, and I am moving to Aggregate and Array. I still need to check that Array really covers the association-style columns that used to be excluded, because a wrong mapping would bring extra columns into query results. The foreach over saveLog now names Weltador.Application.PlantDesignManagement.Log explicitly, probably because another Log type is now in scope and the short name no longer resolves to one type.

The analyze-import messages used NewToBeImported and SimilarNewVersionToBeImported. Both calls now have to use AnalyzeMessageState.New. The message text still tells the two cases apart, because the new-version path keeps TEXT_AI_ART_NEWVER_IMPORTED and still writes the existing ARTICLE_VERSION into paramValues. Whether any consumer of the state itself relied on the difference still needs a look.

This is not local to one file. The BOM, class property and key model drivers pass serializer.JobDriver into ExportBusinessObject and BusinessObjectChecked, and those calls now need an explicit (JobDriver) cast, the same cast this file already uses for GetQueryRecord. Those drivers also read SubSq, ModelSq, StdSq and similar numeric attributes and need the same GetValue(0) treatment. The BOM driver matters most here. It looks up DesignPartsBySeqAndVersion with its own "sequence#version" string, so both sides must format the key the same way, or every sub part falls through to the "##Business object not found!##" database lookup.

A build of the solution is the first check. After that, a test should export a standard and confirm that the DesignPartsBySeqAndVersion keys match what the BOM driver searches for. It should import new parts and confirm they come back as Added and get ImportState New with the returned version written into the business object. It should confirm that a part with no standard sequence falls back to the selected standard, and that KEYA batches and the Available/latest-version filters return the same rows as before.